The routine that gathers Windows Error Reporting files uses two local arrays named mylist and filelist. The names say nothing about which set of report files each holds, so the code that counts and merges them into one array is hard to follow and easy to get wrong when edited. I want these variables to have descriptive names, with behaviour left exactly as it is.

The method builds a path under LocalApplicationData, then runs two try blocks. Each calls Directory.GetFiles on the WER folder recursively, stores the result in mylist or filelist, and adds its Length to count. Afterwards it allocates temp with count slots and copies each array in only if it is not null, so a folder that fails to read is skipped. The logic is fine, but the names are unclear. This is part of a wider cleanup of vague locals across the project, alongside names like dd, tmp22, x and y elsewhere. I am naming the arrays after what they are meant to hold: userReportFiles for the first and machineReportFiles for the second. That reads better than generic names like first and second, and it matches the naming used in the browser cache code.

This is a pure rename. Every reference has to change together: both assignments, both Length additions, the null checks, and the foreach loops that fill temp. Otherwise the build breaks. Nothing outside the method refers to these locals. Both GetFiles calls currently read the same user-profile WER path, so the second name describes the intent more than the current source. That path still needs a separate look and stays out of this rename. A test should confirm that the returned array's length and contents match what the method returned before, including the case where one GetFiles call throws and its array stays null.